The eight slot crafters do not make what they say they make. Each crafter's description, and the "Made in the ..." text on each item, name a product: the Fabricator makes Kits, the Keysmith HackSpikes, the Socket Station Sockets, the Recycler Obtainium, the Tank Drainer Clusters, the Compressor Lattices, the Splicer Substrate and the Crimper Lances. In play, the Keysmith crafts Lances, and other crafters probably lack their proper recipe tables. Every crafter should craft its own product from its own inputs. A cutscene started from a loaded save should also rebuild the piped props.

Today the simulation has one crafting test for slot crafters, and it only checks the Keysmith. It gives the player Obtainium, a Tank and a Lance, fills slot 0, runs the recipe's craftTime, and then expects two Lances back. So the test itself assumes the Keysmith makes Lances. That contradicts its description and the item texts, which say the Crimper makes Lances and the Keysmith makes HackSpikes. The test passes only because the data is wrong in the same way it is.

The cause is probably the key names in Constants. The tables there refer to props by names such as ExpansionTerminal, LockerFull, FridgeMedium, FridgeLarge and ChamberComplex. In PropPrototypeId these are separate "data keys only" members with no prototype. A recipe keyed by LockerFull is therefore never found for the Keysmith, and the recipe tables appear to have been attached to the wrong real props.

I see two ways to fix this. One is to rename every key in Constants to the real prototype name. The other is to make those names aliases that resolve to the real ids, so Constants can keep its own vocabulary. I prefer the aliases. They cannot be enum members, though: a second enum name for an existing value makes ToString ambiguous, and ToString gives the PropPrefabs path. So they belong in a separate static extension, and the orphan enum members go away. Removing those members shifts the values of the later data-only ids, which means I need to check that nothing persists them by number. The prototype ids before the first data-only key do not move.

The code that used the Keysmith as a three-slot Lance crafter has to follow. In ActionTests the slot, super-slot and recipe-change test moves to the Crimper. The multi-part collect test that used the Locker moves to HabPanel1, because the Locker's multi-part data probably changes along with this. A research test should also confirm that the Keysmith research unlocks the Keysmith, which Constants calls MachineKit.

The new simulation test loops over all eight crafters and places each one far enough from the others. For every connection point on node 0 it places a SourceSingle and sets that source's static item type to the point's type. Then it connects the two, so slotCrafterNodesSatisfied can hold for crafters with several fluid inputs. It reads the recipe at the crafter's current recipe index and asserts that recipe.outputId is the expected product. After that it stocks exactly the recipe's inputs, fills slot 0 and asserts the input is set. It asserts there is no output after craftTime ticks and an output one tick later. Finally it clears the product count before collecting, so a crafter that consumes its own product among its inputs, such as the Recycler, is still measured correctly against outputAmount.

The cutscene case is separate. I want a Fabricator piped from a source to be saved, loaded into a fresh World on a started game, and run through a CutsceneBuilder for a few frames. Afterwards the Fabricator should be findable by its network identifier, its nodes should still be satisfied, and the builder should no longer be running. The builder must be cleared at the end so it does not leak into other tests.